The teleporting enemy's timing and range numbers are written as bare literals scattered through the class: a 3-second melee cooldown in several places, a 3-unit melee range, a 25-unit ranged-attack range, a 14-second teleport cooldown and a 12-second shot cooldown. It is hard to tell which 3 means what, and tuning one value means hunting down every copy and hoping none is missed. I want each of these values defined once under a meaningful name, so the enemy can be tuned safely. Gameplay must stay exactly as it is today.

Right now `EnemyTeleporter` hard-codes its numbers. `timeUntilCanAttack` is set to 3f at setup, after every teleport, and when the melee branch fires. The attack-range update picks 25f when the target is not in a shop and `timeUntilAbleToShoot` has run out, and 3f otherwise. The melee-versus-ranged decision checks `distanceToTarget <= 3f`. A teleport sets `timeUntilAbleToTeleport` to 14f, and the ranged branch sets `timeUntilAbleToShoot` to 12f. The comments repeat these numbers, so they would drift as soon as someone changes one site and misses another.

I plan to give each meaning its own named value. `MinTimeBetweenMeleeAttacks` replaces the 3-second cooldown, `AttackRangeMelee` the 3-unit distance, `AttackRangeRanged` the 25-unit range, `MinTimeBetweenTeleports` the 14-second teleport wait, and `MinTimeBetweenShots` the 12-second shot wait. The melee cooldown and the melee range both happen to be 3, but one is seconds and the other is distance. Merging them into a single value because the digits match would recreate the confusion I am trying to remove. The melee range also has to be the same value in two places: the `attackRange` fallback and the `distanceToTarget <= …` check in the attack routine. If those two ever disagreed, the enemy could close in to attack and then pick the ranged branch anyway.

One literal needs care. After a teleport, `timeUntilAbleToShoot` is set to 14f, which is not the 12f the ranged branch uses, so it cannot simply become `MinTimeBetweenShots`. It also equals the teleport cooldown only by coincidence of meaning. I am leaving that one as a literal for now rather than tying it to a constant whose meaning doesn't fit. Only this class changes, so I need to confirm the new names are declared and reachable from `EnemyTeleporter`, either in this class or in `EnemyBeneathMelee`, and that they hold exactly 3, 3, 25, 14 and 12.

Behaviour should be identical, so a test should pin down today's values. After setup `timeUntilCanAttack` is 3. After a teleport the timers are 3, 14 and 14. The attack range switches between 25 and 3 on the same shop and cooldown conditions. A target exactly 3 units away still takes the melee branch, because the comparison stays `<=`. A ranged shot resets the shot timer to 12 and does not touch `timeUntilCanAttack`.